A form file in the LanneDex.MalzemeYonetimi namespace carries a pile of using directives it never uses. They point at projects and libraries such as EvroRel_Otomasyonu, Hugin.POS.Printers, SeltaNo.ServisModulu and Kutuphanem.XML. These imports clutter the file, hide its real dependencies and tie it to namespaces it has no need for. Only the imports the file actually relies on should remain.

The file currently imports several namespaces it does not use: EvroRel_Otomasyonu.SatisFaturasi, Urun_Girisi, Utils, Utils.ServisIstemcisi and Fiyatlar; Hugin.POS.Printers and its Helpers; Kutuphanem.XML; SeltaNo.ServisModulu and ServisModulu.Bag; and a static import of Kutuphanem.XMLIslemleri. They are probably leftovers copied in from other forms. Unused imports cost nothing at runtime, but they make the file look coupled to assemblies it never calls. They also widen the set of names in scope, which can make short names ambiguous. Other files in this cleanup handle that by aliasing specific Kutuphanem types such as sqlsorgularım and Datatable_islem.

I am keeping Kutuphanem, SeltaNo, System.ServiceModel and the DevExpress usings, because the body may still rely on them. The static import needs the most care. Any unqualified call to an XMLIslemleri member, or any type from the removed namespaces, would break the build, so I still need to check the body. If something does depend on them, the fix is a qualified name or a targeted alias, not putting the whole import back. The test is simply that the solution still compiles and this form opens and behaves as before.